Designer tests are not isolated. Closing the designer saves user setting files, and the next test that starts it picks those files up. A test's outcome can then depend on which tests ran before it. Each start should begin from the same settings by default. Tests that check persistence across a close and restart should still be able to keep the saved settings.

Today Designer.Start builds the AnimationDesignForm, sets up its graphics environment, shows it and loads the user's initial settings. It never clears what an earlier close wrote to the custom settings folder. So hot-key, preference and similar files written in one test leak into every later start. Before building the form, I will delete the files in the folder of AnimationDesignForm.GetCustomSettinsFolderPath() whose full path begins with that path plus a backslash. I guard this with Directory.Exists, so a fresh machine with no folder yet does not throw. A new optional keepUserSettings parameter skips the deletion for tests that close and reopen on purpose. The hot-key test switches to it for its second start, and a new test checks that a preference applied through PreferenceForm (OrthgraphicGridMinScrnInterval set to 9) survives a restart.

Deleting only works if no reader still holds those files. Many loaders call DataSet.ReadXml with a path. Reading through a File.OpenRead stream inside using closes the handle at a known point, so I'm switching those readers across the codebase. The deletion should not run in the middle of a test, only at start.